The story tests include one that wires a StoryOptionItem up by hand: it instantiates the option prefab directly, reuses that item for two made-up sequences, and relies on a fixed wait for the round to close. Nothing in the game drives options this way. It pins an artificial setup rather than real player behaviour, so it should go. The story tests should cover only flows the game actually produces.

Right now the test builds two throwaway sequences through a small factory, OneOptionSequence. Each has a Nightclub_1 / Luna start line and a single option with its REPLY1 reply. The test fetches StoryOptionPrefab from the StoryManager, instantiates it through GameInstantiator, and calls Setup on that same item once for each sequence. It then starts the sequence, advances it to the options step, taps StoryOptionItem.button, asserts the step is REPLY1, and waits 1.5 seconds before the next pass. All of this goes around the StoryManager's own handling of options. So it checks a usage pattern the game probably never follows, and it depends on a hard-coded delay matching the close-out timing.

I am removing the test instead of rewriting it through the real story flow. The end-to-end tests next to it, such as BeatingTheFirstBossBringsLunasStoryWhichHiresHer, already drive stories the way the game does. OneOptionSequence looks like it exists only for this test, so it goes too. I still need to search the file and confirm nothing else calls it. PlayerPastTheTutorial and the shared helpers stay, since other tests probably use them. No new test is needed. The remaining story tests should still build and pass unchanged.